When the updater cannot read the pending manifest, for example because its signature does not verify, the apply fails but the app that closed for the update is not started again. The user is left with nothing running and has to relaunch by hand. The updater should record the failure as it does now and still bring back the program that closed, with the arguments the app passed. A second, already-handled case should also be pinned down by a test: a staged file that does not match the manifest is refused, the live folder stays as it was, and the old program starts again.

Today `UpdateInstaller` works out which program to restart from the release manifest, because the program name does not change between versions. Every failure path after the app has exited calls `Restart(paths, manifest, request, …)`. That works once the manifest has been read. In the catch block, though, `manifest` can be null when reading pending.json itself threw, for example with `signature_invalid`. Without a manifest there is no program name, so the app that shut down for the update probably stays down. The result is still written through `Finish`.

The one other record of what was running is the process behind `request.WaitPid`. It can only be asked while it is alive, because once it exits there is no main module to read. So I will add `ProgramOf(int pid)` to `IAppRunner`, returning null if the process is gone. `ProcessRunner` implements it with `Process.GetProcessById(pid).MainModule?.FileName` and catches the argument, invalid-operation and Win32 exceptions. The installer calls it at the very top, before the `log("apply …")` line and before `WaitExit`. I only accept the path if it lies inside `paths.Live` plus a separator, compared case-insensitively, because the updater should only relaunch the app's own program. Any other pid yields null. `Restart` then takes the program path directly. The manifest paths pass `Exe(paths, manifest)`, and the catch passes `manifest is null ? program : Exe(paths, manifest)`. I still need to check how `Restart` handles a null path, which is probably the case of not starting anything. Any other `IAppRunner` implementations, such as test fakes, also need the new member.

I considered deriving the program from the live folder's contents instead. That means guessing among files, while the running process states its program exactly, so I am not taking that route.

The first test copies /bin/sh into the live folder, runs it as the app, and corrupts the envelope signature. It passes `--args` as base64 JSON, and those arguments write "again" to ran.txt. The test waits until the log contains "apply", which guarantees the program was read, and then kills the app. It expects exit code 1, a detail starting with `signature_invalid`, and ran.txt containing "again\n". The second test appends to a staged file and uses a pid that is already gone. It expects `size_mismatch`, an unchanged live data.txt, and the old program restarted from the manifest.